The server installer's database settings page refers to its SQL Server authentication modes through a type in the Privitix data namespace. The installer is moving onto the Privitix diagnostics namespace, where it already gets `Sys`, `SystemInfo`, `DllInfo` and the SQL Server instance info, and these references need to follow. The page must behave exactly as it does now. Windows authentication gives an editable database combo box, filters hosts to this machine, and disables the user field in advanced mode. SQL Server authentication gives a fixed drop-down list. Switching between the two radio buttons must still round-trip through the page's `Authentication` value.

Today the database page expresses its two authentication modes as integers cast from `Privitix.Data.SQLServerAuthentication`. The `Authentication` property returns `WindowsAuthentication` when `radioButtonAuthWindows` is checked and `UsernamePassword` when `radioButtonAuthSqlServer` is checked. It returns 0 when neither is checked. The setter checks exactly those two values and ignores anything else. Four other places compare `Authentication` against the Windows value. Two of them set `comboBoxDatabases.DropDownStyle`: `DropDown` for Windows auth, `DropDownList` otherwise. `BindComboBoxHostnames` uses it to offer only servers whose name starts with this machine's name. The advanced-mode branch uses it to disable and clear `textBoxDbUser`.

The need comes from the wider move of the installer off the older Privitix namespaces. Elsewhere, `Privitix.Util.Sys` calls are becoming `Privitix.Diagnostics.Sys`, and this page already takes `MsSqlVersionInfo` from `Privitix.Diagnostics.DatabaseInfo`. The authentication enum it should use is `Privitix.Diagnostics.eMSSQLServerAuth`, with `eWindowsAuth` and `eSQLServerAuth`. I will swap every reference for the matching member and keep the fully qualified style the file already uses, so nothing else in the page moves. I could add a `using` alias or keep a reference to the data namespace only for this enum. That would leave the installer straddling two libraries for one type, which works against the point of the move.

The part that needs care is the integer value, because the page deals in `int` rather than the enum. The returned `Authentication` value probably gets stored or handed to other installer steps, so I still need to check the numeric values of `eWindowsAuth` and `eSQLServerAuth`. They should agree with what `WindowsAuthentication` and `UsernamePassword` produced, or every consumer of that integer must move to the same enum at the same time. The "neither checked" case also matters. The getter falls back to 0, and the setter treats 0 as a no-op today. If either new member has the value 0, an unchecked state would read as that mode and the setter would tick a radio button. I need to look at the enum's definition before relying on that fallback.

Beyond this page, the callers that read or set `Authentication`, and any code building a connection string from it, probably still cast from the old type and need the same swap. The project references also need checking, so that the diagnostics assembly is present and nothing in the installer still depends on the data one only for this enum.

A test should pin down a few behaviours. Setting `Authentication` to the Windows value checks only the Windows button and reads back the same integer, and the same holds for the SQL Server value. A value outside the two modes leaves both buttons as they were. The combo box style is `DropDown` under Windows auth and `DropDownList` under SQL Server auth. Under Windows auth the host list contains only servers whose name starts with the machine name. In advanced mode the user text box is disabled and empty under Windows auth.